Several small bugs in the match controller need fixing. The check that both camera reference objects exist only tests for "ref1" twice. If "ref2" is missing, the camera-fitting code goes on and fails when it tries to use it. Updating the multiplier bonus label throws when a scene has no label assigned. The falling lanterns get a zero quaternion as their rotation. The probability helper lets a probability of 0 succeed on a roll of 0, so events configured never to happen can still happen. All of these should behave correctly.

Right now, Start and the camera-adjust routine both guard on FindGameObjectWithTag("ref1") combined with itself. After that guard they fetch the "ref2" Renderer, so a scene that has "ref1" but no "ref2" gets past the check and then dereferences null. The intended condition is plainly "both references exist", so I check "ref2" in the second operand. I considered caching the two lookups, but that isn't needed to fix the bug.

When the multiplier changes, the code writes to lblMultiplicador.text unconditionally. Some scenes probably leave that label unassigned. In those scenes the null reference throws before IniciarMensaje runs, so the bonus message never appears. I guard only the label write, so the multiplier update and the message still happen without it.

For the lanterns, new Quaternion(0,0,0,0) is not a valid rotation. Unity may normalise it or produce odd transforms. Quaternion.identity is what "no rotation" means, so I switch to that.

Dados rolls Random.Range(0, 99), which gives 0 to 98, and currently returns true when the roll is <= probabilidades. That means a probability of 0 still succeeds about one time in 99. Changing the test to strict < makes 0 never succeed, and any value of 99 or more always succeeds, because the largest roll is 98. I keep the Range bounds as they are. Moving them to 0..100 would change the meaning of every probability value used by callers, and I'd rather not retune those blindly. The comment gets updated to describe the new bounds. Callers that pass values expecting the old inclusive behaviour shift slightly, by one point in 99. That is acceptable, though it may be worth glancing at any that rely on an exact value.

Tests should pin down a few things. Dados(0) never returns true over many rolls, and Dados(99) always does. A scene missing "ref2" starts without exceptions. Changing the multiplier with no label assigned still shows the bonus message. A spawned lantern has identity rotation. The related edits elsewhere, to the special-attack path and the sphere spawn timing, have their own tests, and I should confirm those still pass.